When the user works with a selected point in the terrain model, there is no easy way to find out which point features, line features and triangle surfaces it belongs to. There is also no way to duplicate a point's type and values without dragging its feature and triangle links along. We want each point to be able to report the distinct features and surfaces it takes part in, and to produce a clean standalone copy. This supports point inspection and editing.

A DTMPoint already holds references to everything it touches: PointFeatures, LineFeatures (the strings), CADFeatures (the CAD segments) and Triangles, each of which may be null. Callers that want the set of feature collections or surfaces behind a point would each have to walk these lists and remove duplicates themselves. This is awkward because several strings or CAD segments can share one LineFeatureCollection, and many triangles share one TriangleSurface. I plan to add GetPointFeatures, GetLineFeatures and GetSurfaces, each taking a ref list. That way a caller can gather results across several points into one list. All three rely on a private generic AddMissing helper, which skips a null source, skips null items such as a triangle without a Surface, and appends only items the list does not already contain. Contains relies on reference equality here, which is the behaviour I want. Line features merge the collections from both the string and CAD sources into one result.

For copying, MemberwiseClone already carries over the value fields. The Notes array, however, would still be shared with the original, so I clone it. I then null out the four relationship lists so the copy does not claim membership in triangles or features it was never added to. Tests should check that a collection shared by two strings appears once, that null lists leave the target list unchanged, and that editing the copy's Notes does not affect the original.